The MQTT dialogs opened from the panel editor's Project Setting are only partly set up for the panel. Devices typed into them are not read as the panel's own devices, so they are not stored as the panel stores them, shown by tag, range-checked, or offered in a device picker. The address range is also stepped the ladder's way. OK does not reject a clash with OI Link's Ethernet port, and help and error logging are not connected. The dialogs should treat every device the way the panel does, so MQTT settings can be entered and kept correctly on the panel.

Right now the panel's MQTT manager setup fills in only the basics. It sets the multi-language strings, the message box title, the cross-reference lookup, and the readers that decode the panel's 8-byte device struct from the settings file. It also reports MQTT version 1. For stepping a device address it uses GlobalFunctions.IncrementOperand, which follows the ladder's address scheme, not the panel's. The dialogs also have hooks for converting between tag names and stored device numbers, validating allocation numbers, building range strings, splitting JSON payload words, opening the tag editor, help, and exception output. None of those are assigned here. Started from the panel, the dialogs probably fall back to ladder behaviour or to nothing at all, and a panel device such as "LDR 0100" is neither understood nor checked.

My plan is to wire every hook the dialogs call to the panel's device helpers in UniversalComProtocolDevices and NV3HelperFunctions. The EtherNet/IP and BACnet managers are moving the same way, so the panel's device handling stays in one place. I'd rather not teach the MQTT library about panel devices, because the manager already takes delegates for exactly this. Increment, GetRangeText, GetCDCDevice, IsDevice and IsInRange cover most of the work.

I'll keep a few rules in small helpers. GetStoredDevice gives the CDC form of a device, but text that is no device is kept exactly as typed, so the dialog's own check can refuse it instead of the text silently becoming empty. IsDevice maps the dialogs' WLRDeviceType onto the panel's two kinds: Internal becomes BIT_R_W and anything else WORD_R_W, which matches the payload dialog checking a Boolean as internal. IsValidDevice also requires that the count devices starting from the given one exist. When asked, it shows the INVALID_INPUT_CONTENT_0 message and returns false. The data-register check uses a count of 64 word devices. When a device is invalid, the range string falls back to "( - )" and the last-device output is empty.

A few edge cases need care. A JSON value is split at blanks, but panel devices contain a blank. So if the second and third words together form a device, I'll join them back into one word; this only happens when there are more than two words. In the grids, the picker button sits one column to the right of its device cell. Status columns take word devices and control columns take bit devices. For Sparkplug B metrics, the OK check has to cover the item devices plus the current monitor cycle word device, and only when that cycle is in use. A null device converted to a tag name is shown as an empty string.

The project-level check needs support from elsewhere. FuncValidateMQTTInNV4Project and FuncGetCommonTimeZone read the editingFas argument as an object array. Item 0 is a Func<bool> that reports the OI Link Ethernet conflict, and item 1 is the chosen TALVINIATimeZoneCDC, whose ID becomes the time zone (or nothing when none is chosen). Project Setting therefore has to pass that array when it opens the MQTT dialog, and I still need to check that every caller does. On a conflict, the BACNET_MQTT_EIP_OI_LINK_CONFLICT_ERROR message is shown and OK is refused. Exceptions go to ErrorLogHandler, and the help button goes to WNVHelpFile. Tag autocompletion in grid boxes becomes a no-op, because the panel's tag boxes complete no tags.

The UI tests should pin down the following. Typing a panel device into an MQTT device box or grid cell stores its CDC form and shows it again by its tag. Invalid text produces the invalid-input message and blocks OK. The range label shows the stepped last device, or "( - )" when the device is invalid. A payload device written with a blank survives the JSON round trip. OK with an OI Link port conflict shows the conflict error. The error log stays empty throughout.